In the point list, the filter button does not show only the points, because the grid has no data source to filter. Deleting a list also leaves traces behind: a language rebuild can bring its rows back, and adding the same list again can fail. Both should work.

The filter handler casts GRD_Punktliste.DataSource to a DataTable and sets a RowFilter on its DefaultView. But the rows are added to the grid one at a time with no data source behind them, so that cast yields no table to filter. Instead I hide each row whose Objekt cell does not equal the translated "ATTR_Punkt" text. Comparing against the translated text matters because the cell holds the shown language's wording, not a fixed "Punkt".

Loeschen removes only the grid rows. The row handles stay in HandleRow, and the list name stays in alleListen, so a rebuild on language change or a later ListeHinzufuegen probably trips over stale entries. I will drop each removed row's handle. I will also remove every entry from alleListen whose file name matches, or which no longer exists in PAL_Liste. The tests pin down two things. After filtering, exactly the point numbers 1001, 1002, 2001 and 2002 are visible. After deleting Baustelle_A, two rows remain, and after re-adding it and switching the translation, six rows are back.